The time-space explore event config loses most of its data when it goes through protobuf serialization. After a round trip, a config keeps things like mall costs and rate-score entries, but floor data comes back without its background, scores, decay time and rate, or award lists. Rank ranges come back without their floor bounds, ranking type and ground name, and the other nested config entries lose their level, key, rate, difficulty and rank fields the same way. The whole config should survive a round trip intact, so the client sees the same event configuration the server sends.

The nested config classes under daTimeSpaceExplore.Config each have an IExtension extensionObject field and plain get/set properties for their data. Only some of those properties carry a ProtoMember attribute. In FloorData, background, canChoose, baseScore, floorScore, decTime, decRate, and the rateToScore, firstAwards and challengeAwards lists have none. The same holds for minLevel, maxLevel and recommendGrade in one class, and for every field of the rank class: minFloor, maxFloor, rankingType and groundName. It also holds for addKey, addRate and difficult in another class, for difficult and addScoreRate in the next, and for rankingType, minRank, maxRank and rankAwards in the rank-award class. protobuf-net only writes members that are marked, so all of these are skipped on serialize and left at their defaults on deserialize. Nothing fails loudly. The data simply vanishes, which is why mall costs and RateScoreData.star round-trip fine while the rest does not.

The fix is to mark every one of these properties with ProtoMember, using the wire numbers of the message schema. Where a class's first property is already annotated, the new numbers continue from 2 upward. RankData and the two classes whose first field is difficult or rankingType start at 1. I will also set Name to the property name and add the IsRequired flag and DataFormat to match the rest of the generated style. I could switch these contracts to implicit field numbering instead of annotating each member, but implicit numbering is driven by member order or name and would not line up with the numbers the server encodes. It would also differ from how the already-working members are declared, so explicit attributes are the only sound option. The exact tag numbers still need a check against the message definitions the server uses, because a wrong number reads silently as an unknown field.

The data format has to follow the wire type. Unsigned integers use TwosComplement, and recommendGrade, a ulong, does too. The float fields decRate, addRate and addScoreRate need FixedSize, because protobuf floats are fixed32, and a varint format would misread them. Strings such as background and groundName, along with the message lists, use Default.

canChoose already has DefaultValue(0u), so it should be optional rather than required, which lets protobuf-net omit a zero value. The other scalars are required. The list properties only expose a getter, and protobuf-net adds deserialized items into the existing list, so they carry no IsRequired setting and need no setter. That works as long as the backing list is always initialised, which it probably is because the existing test calls Add on cost right after construction.

Nothing else in this file should need to change. The Config-level lists such as rankCfg and floorCfg must already be serialized, since the mall round trip works, but it is worth confirming that rankCfg and floorCfg are annotated at the Config level as well.

The round-trip test in EventConfigProtoTests should pin this down. It needs a rank entry with minFloor 2, maxFloor 9, rankingType 1 and groundName "sand", and a floor entry with floor 1, decRate 0.5f and one item in firstAwards. After a single Trip, it should check that maxFloor is 9, that groundName is "sand", that decRate is exactly 0.5f, and that firstAwards holds the single item with typeID 1001. It should also keep checking the mall cost count of 5. This covers a string, a fixed-size float, a varint and a nested message list, which are the distinct encodings involved.